The equipment-decompose panel logic is hard to read because its local variables carry generic names like array, array2, num, list, result, flag and component. In several methods the same name means different things: num is a tier level in one place, a loop index in another, a count of displayed slots in a third, and a currency total in a fourth. I want the locals in this class renamed so each name says what it holds. The panel must behave exactly as it does now, with no change to filtering, sorting, selection or the decompose total. The point is to make later fixes to this panel safer.

Right now the class reads its filter options from client config 40001. It splits StringParam on '#' and then each entry on '_'. The first part is parsed as a tier level and the second as a string-dictionary id, and the pair goes into m_FliterLvnameStrs. The filter list sorts those keys and walks them from the highest index down to zero, naming each spawned item after its key. The click handler parses the name back into CurSelectJieLv. GetBagListNoOrder keeps backpack items with a non-ShenZhuang equip record that pass IsShenZhuangStrengthenEquip and whose JieLvl does not exceed the selected tier, or any tier when the selection is 0. UpdateSelectMoney sums FenJieCount into the label and enables the decompose button when the sum is above 0.

None of this is broken. The problem is the naming. In InitFliter, num is a tier. In the filter-list builder, num is a reverse loop index. In the grid refresh, num counts how many slots the 60-iteration loop touched. In UpdateSelectMoney, num is a money total. A reader has to rebuild each meaning from context, and that is where mistakes come from during edits.

My plan is a rename of locals only, scoped to each method. array and array2 become fliterEntries and entryParts, and the parsed key becomes jieLv, which matches the existing CurSelectJieLv and JieLvl. The sorted key list becomes jieLvList and its index becomes index. The TryParse target becomes jieLv as well. Both equip list builders use equipList. The slot counter becomes shownCount, the all-selected check becomes isAllSelected, the FenJie sum becomes fenJieTotal, and the AttributeList lookup becomes attrList. I keep the existing misspelling "Fliter" in the new names so they line up with the fields, m_FliterLvnameStrs and the m_Panel_Fliter family. Fixing that spelling would mean renaming serialized or bound fields, which is out of scope.

I considered going further: pulling the config parse into a helper, or replacing the reverse loop with LINQ. I decided against both. Each could quietly change ordering or allocation behaviour, and the goal here is a change whose behaviour can be checked by reading alone. Fields, method signatures, and the order of the AttributeList index assignments all stay as they are. That matters because the indices into m_lstGameObj, m_lstLabel and m_lstUIButton must keep matching the prefab.

The edge cases to watch are all about keeping logic identical. The `entryParts.Length != 0` guard and the `Length > 1` check before the second parse stay as written. The reverse loop bounds stay at Count - 1 down to 0. The hide loop still starts at shownCount and runs to childCount. In each method the new name must not collide with another local or a field; jieLv, for example, is reused in InitFliter and OnFliterItemClick, but those are separate scopes. No other file changes. The renames are private locals, so nothing outside the class can depend on them.

I don't think a new test is needed for a pure rename, and the compiler catches any reference I miss. If this panel has coverage, it should pin down four things. First, the filter items appear in descending tier order with the right labels. Second, clicking one sets CurSelectJieLv and filters the bag to items at or below that tier. Third, the decompose total and button state match the sum of FenJieCount. Fourth, the all-selected marker shows when every shown item is chosen.